Several indicator results on the chart side look wrong because the arithmetic helpers they call do not do what the surrounding code and comments plainly intend. The ENE upper band should be the larger of its outer and inner lines, mirroring how the lower band takes the smaller. The per-bar rise and fall sums should only ever add non-negative amounts. The four-period EMA average should stay at zero until there are enough bars for its longest period, not just a handful. These values feed signals and drawing, so they need to follow their stated definitions.

In the ENE path the code reads the four cached band values from EneBandsByParams, or computes and caches them, then sets lower with NumberHelper.Min but sets upper with IndicatorCalculator.ComputeScaleFactor. The two lines are meant to be mirror images. A function named ComputeScaleFactor reads as a scaling step, not as a choice of the larger of two lines, so the upper band is probably not the envelope top it should be. I'll use a plain maximum for both branches, cached and fresh, so they agree. The cache holds the raw four values, so existing entries stay valid and only the derived upper changes.

The rise and fall loop has the same problem. Each bar's rise is meant to be the positive part of HighPrice minus the mid price, and its fall the positive part of mid minus LowPrice. Those are maximums against zero, and ComputeScaleFactor(0f, …) does not say that. With a maximum, a bar whose high equals the mid contributes exactly zero, and sumRise and sumFall can never decrease.

AverageEma's guard currently folds the four periods through GreatestCommonDivisor and returns the zero average when index + 1 is below that. Its own summary says that for 3, 6, 12, 24 the divisor is 3, so an EMA over 24 bars would be reported from index 2 onward. That is clearly not a warm-up requirement. The meaningful bound is the longest period, which means index of at least 23 for that set. I'll fold with a maximum instead and rewrite the summary to match. The early returns for a wrong period count or a non-positive period stay ahead of the check, as they are now.

The same mix-up of helpers shows up elsewhere: square roots where absolute differences are meant in true range, DX and swing calculations; gcd or offsets where min and max are meant in chart layout; a power where an addition is meant for a tick-adjusted price; a factorial where a weight sum is meant. Those need the same correction so the indicators agree with each other. Tests should pin down four things. The ENE upper value must equal the larger of the outer and inner lines on both the cached and the fresh path. AverageEma with 3, 6, 12, 24 must return 0 at index 22 and a real average at index 23. Rise and fall must be non-negative per bar, and zero when the high or low equals the mid.